Drop the unclear RaltaRen helper from the analytics utilities and URL-encode the query-string payloads with the standard library's encoder instead. Today the code routes through a one-line wrapper whose name says nothing about what it does. The encoded output must not change.

Two places in this file build a query-string payload the same way. They turn JSON into UTF-8 bytes, then into base64, then URL-encode the result so that '+', '/' and '=' survive. One is the method whose comment explains this; the other is DoSendProfile, which posts to the Mixpanel engage endpoint. Both call RaltaRen.UrlEncode. That is a static class in a separate Core.CoreOS.System namespace, and its only member forwards straight to System.Net.WebUtility.UrlEncode. The name hides what it does, and the extra namespace adds nothing.

I'll call WebUtility.UrlEncode directly at both sites and delete the wrapper class along with its namespace block in the other file. Because the wrapper only forwarded, the encoded strings stay exactly the same. This file probably needs a using for System.Net. The using for Core.CoreOS.System may no longer be needed here, and I still need to search the project for any other callers of RaltaRen before removing it. A test should check that a base64 string containing '+', '/' and '=' comes out escaped exactly as before.